The hero reinforce window's experience bar breaks when the gap between a hero's current level and the next level's experience threshold is zero, for example at max level. Dividing by zero leaves the bar filled with NaN or infinity. In that case the bar should show as full.

In the hero reinforce window, the experience bar's fillAmount is computed as one minus lExp divided by lDeltaExp, cast to float. When lDeltaExp is zero, which probably happens at the level cap where the next threshold equals the current one, that float division yields NaN or infinity rather than throwing. The Image then gets a meaningless fill. The experience text next to it already just prints the raw "/0", so only the bar needs attention.

I'll guard the division inline with a conditional. If lDeltaExp is nonzero the existing formula stays. If it is zero the bar is set to 1, which reads as full. That is the sensible state at the cap, and it is clearer than clamping a NaN. A test should cover a hero with zero delta experience and check the bar is full and finite. It should also check that normal levels still fill proportionally.